When a user without the right to edit receipts (by licence or role, the same permission that governs saving) opens a Beleg, the form still takes the row lock and enters edit mode. Such users should only see the receipt read-only, without locking it against colleagues who may edit.

Today the load path calls beleg.SetRowLockerToken(token) whenever the Beleg is not in edit mode or has no token and CheckEditmode() returns 0. Further down, the try block for switching an already-edited file tries to take over or re-request the lock with this form's token. Neither step looks at PermSet.Edit. So a user who may not save still locks the row and gets the form into edit mode, and that blocks others for nothing. I gate both places on PermSet.Edit. When it is false, I skip the token and call Editiermodus(false) instead of running the lock-takeover try block. Failing later on save would be too late, because the lock would already be held.

Edge cases: a Beleg that is already locked by someone else should still show read-only without prompting. Other callers of Editiermodus(true), such as buttons, probably also need a look so they respect PermSet.Edit. A test should open a Beleg with PermSet.Edit false and check that no row lock is set and the form is read-only. With the permission granted, locking should work as before.